In the dual time (orbit) display, when more than one orbit is shown, each orbit should get two panes: one for its Y channel and one for its X channel. Today the X-channel pane that gets appended for each orbit is built on the orbit's Y-channel axis. The X trace is therefore labelled and scaled as if it were the Y channel, which misleads anyone reading the orbit's time traces. The X-channel pane should carry the X channel's axis. I also want a regression test that shows two orbits each get their own X-channel axis on the right pane.

In the display code that builds the main setup's panes for orbits, the X-channel pane comes after the Y-channel pane. Its start is the end of the last pane in MainSetup.Panes. Its end is one past that when no snapshot is drawn and two past that when drawSnapshot is set. Its paneIndex is the current pane count. In both branches the PaneSetting is built with YaxisYChannel, though this pane is meant for the X channel. The cause is plain: the wrong axis is passed in both branches, probably from a copy-paste of the Y-channel pane's setup.

The fix is to pass YaxisXChannel in both branches and leave the start, end and paneIndex as they are. I considered sharing the axis choice between the two branches, since they now differ only in paneEnd. That is a refactor and not needed to correct the label, so I keep the edit to the axis argument alone. The snapshot path must be fixed too. If I fixed only one branch, the bug would still show whenever drawSnapshot is set.

The test needs a real DualTimeMultiDisplay that goes through Refresh. I build a ChartDriver with an Orbit aux driver on fresh Charts, a PlotModel for settings, and ten scalar points in a CompensatedVectorCollection as data. Each orbit gets its own Y-channel and X-channel IYaxis from PlotAxis.CreateYaxis, using the channel index n, so the two orbits' axes are different objects. OverlayAdd wants an ITreeElement key. I add a minimal private Node class to the test class that implements the interface with fixed values, where Type returns MEASUREMENT_TYPE and the events do nothing. This needs the System, CommonDataModel and LogViewService usings, plus aliases for MachineState, CacheKey and NodeType to avoid name clashes.

The assertion should check object identity with Assert.Same, not axis equality. The Y and X axes are created with the same arguments, so an equality check might pass even on the buggy code. Going by the pane order, which runs Y then X for each orbit, pane 1 should hold the first orbit's X-channel axis and pane 3 the second's. I use two orbits so the test also confirms that each X-channel pane gets its own orbit's axis and not just any X axis. I am not fully sure the same pane-building path runs for the first orbit as for later ones. If pane 1 comes from a different code path, the test may show that right away, and I will check it when I run it.

The test runs Refresh with the default settings and does not change drawSnapshot, so it pins down the branch that default rendering takes. I still fix both branches for the same reason, and the snapshot branch could get its own test later if the setting can be toggled easily from the test. The existing cursor-readout test stays as it is. Only the class summary is widened so it also covers the panes.